Asking for flights in a sector over a window that starts in the past returns tactical data, not archived plans. The code's own comment admits the archive branch can never be reached. Past windows should be served from the archive (PLANARCH), so that history queries return the archived plan records and their ids rather than tactical ones.

Today GetFlightsInSectorWithInterval computes intervalFrom_now as intervalBegin minus DateTime.Now and sends every window with intervalFrom_now at most five days to selectFromTactic. A negative span also passes that single upper bound, so any past window takes the tactical path and returns early. The archive branch further down is dead code, as the comment says. The fix is to add a lower bound of TimeSpan.Zero to the same condition. Windows starting now through five days ahead stay tactical, and past ones fall through to the archive branch. I don't want to reorder the branches or add a separate past check. A lower bound keeps the single decision point, and the choice still depends only on intervalBegin. At the edges, a window beginning exactly now counts as tactical because the comparison is inclusive. What happens to windows more than five days ahead depends on the code after the archive branch, which I still need to check.

The test should set up a flight that exists in both places. It inserts a PLANS_TACTIC row and a ROUTECOMP_TACTIC row for the sector, timed ten days ago, plus a PLANARCH row with a different id (k + 1) whose PLANSID points to the tactical plan. Querying a two-hour window around that time must return exactly one flight, and its Id must be the archive id. That proves the archive was read and the tactical table was not. I'd build the key from ticks to avoid clashes with existing rows.